Checking whether a task is available today takes a static call with the task passed as the first argument, which reads awkwardly at call sites. I want to be able to ask a task directly whether it is available, with the same caches, fetchers and midnight behaviour as now.

IsAvailableTask is a public static method taking a TaskData plus the current JstClientDateTime, a task cache, a project cache, two fetchers and an optional keepUntilNextMidnight flag. It starts by looking up the task's project in projectCache. Callers have to spell out the full static class name and pass the task first, so it reads oddly next to other queries on a task. The fix is to put the this modifier on the task parameter so it can be called as task.IsAvailableTask(...). I am not adding a wrapper method or moving the logic onto TaskData itself. A wrapper duplicates the long parameter list. Moving the logic would drag cache and fetcher concerns into the data type.

This only works if the enclosing class is static and non-nested, which it probably is given that the method is already static. I still need to check that. The signature, the defaults and the body stay the same, so existing static-form calls keep compiling and behaving as before. That means no call sites have to change. One edge case: calling it on a null task as an extension does not fail at the call. It would fail inside, at task.ProjectId, just as the static form does. A test should check that the extension-form call and the static-form call give the same result for the same task, time and caches.